The window code that builds the encode and decode file lists carries noise that adds nothing: explicit casts in the item templates. I want it removed so the list-building code reads cleanly, with the lists behaving exactly as they do now.

Both the EncodeList and DecodeList ItemsControls get their ItemTemplate from a FuncDataTemplate<object> lambda that calls BuildEncodeFileItem or BuildDecodeFileItem and casts the result to Control. The lambda is converted to the template's build delegate, and that delegate already expects a Control. So as long as those builder methods return a Control or a subclass, which they probably do, the cast is redundant. Removing it is simpler than changing the builders' return types to make the cast meaningful. The casts go, and the bindings, names and scroll caps stay as they are. Nothing else in this file needs to change for it.

This belongs with similar tidying elsewhere. The fully qualified System.Collections.Generic names in the drop handlers and ReadPaths become short names. One-use temporaries in MainViewModel and LocalizationService get inlined. None of it should change behaviour. The main check is that the project still compiles without the casts. Beyond that, a test only needs to confirm that each list still renders one item per file in EncodeFiles and DecodeFiles.